When no Italian voice is installed, the "Italian synthesiser needed" warning can play twice at startup, once from the error handling and again from the later check. Separately, the board's paint code disposes a Graphics object it does not own and never frees its pen, and each sound clip leaves its resource stream and player undisposed. The warning should play only once, and the drawing and sound routines should release what they create.

Near line 174 a catch block disables silentCB and, I think, also plays the warning. The check that follows looks only at synthVoice being empty, so the same clip can play a second time. Testing silentCB.Enabled as well skips that second playback when the catch has already handled it. The comment about Ctrl+S stays true because the checkbox still ends up disabled. A test should set up startup with no Italian voice, make the catch path run, and check that italianSynthNeeded plays once.

The grid paint code wraps e.Graphics in a using block. That disposes a Graphics object the paint event owns, and the Pen it creates is never disposed. I will keep graph as a plain local and put the using around blackPen. playSound creates a new SoundPlayer from Resources.ResourceManager.GetStream on every call and releases neither. I will dispose both the stream and the player after the Thread.Sleep. SoundPlayer.Play probably loads the clip before it returns, so disposing after the caller's duration should not cut playback short. That still needs checking for clips whose given duration is shorter than their real length. The audio field will refer to a disposed player afterwards, so I need to look at other users of it, such as loadAndPlayClip. Stream also needs System.IO to be imported.